The LandXml import helpers fail to compile in the current domain build. Calls to `Conversion` do not reliably resolve to the LandXml conversion class, and the setup-observation precheck depends on measurement types this build lacks. The import project needs to build cleanly again.

`AddSetupObservation` forwards to `Conversion.AddTPSSetupObservation` through an unqualified name. Inside the `Alrinor.Sprout.Data.LandXml.Import` namespace, `Conversion` is probably ambiguous or resolves to the wrong type. The sibling files hit the same problem with `ParseBool`, `CreateGeoidModel` and the other calls. I will qualify the call fully as `Alrinor.Sprout.Data.LandXml.Conversion` rather than add a using alias. That keeps it consistent with the other files and leaves no doubt about which type is meant.

`CanAddSetupObservation` casts to `TPSInstrumentMeasurement` and calls `CanAddAsTpsSetupObservation`. Both are probably missing in this domain build, so I will put the method under `#if OTHER_DOMAIN_VERSION`, the same way the other import files guard code this build cannot compile. The doc comment says to call it before `AddSetupObservation`, so every caller needs a check and has to sit under the same guard. Otherwise this build fails where the method is referenced. `AddSetupObservation` itself stays available and still passes `isBacksight` and `setFreeStationTargetUsage` through unchanged. A test should confirm that the build compiles without the symbol and that `AddSetupObservation` still receives both flags.